The word-and-dot exercise page (O13) breaks in several ways. If you leave the screen and come back, the sound never reports that it finished, so the page stays stuck in "playing" and ignores every dot. Tapping the right dot twice during the two-second green pause counts the word twice and skips a word. Tapping the sound button after the last word, or tapping sound or help before the items load, throws. The page should count each word exactly once, ignore taps when no question is open, and keep working after navigating away and back.

Right now the page hooks its sound-end notifications once and never again. The Android MessagingCenter subscription to "sPlayerMess" is made in the constructor, and `player.PlaybackEnded += OnPlaybackComplete` is attached in `initPart`. `OnDisappearing` unsubscribes the message and, in its try block, detaches the player handler, so the page stops hearing sound events while hidden. Nothing reattaches them when the page shows again. After a return trip, a tap on the sound sets `sndIsPlaying`, the end is never reported, and `checkCorrect` ignores every dot from then on.

Playback gating is the only guard the taps have. `checkCorrect` checks `!sndIsPlaying` and nothing else. On a right answer it increments `questCount`, updates points, and waits two seconds before the next word, and the existing comment admits taps during that wait are still handled. A second tap on the same dot still matches `correctItem`, so the score jumps and a word is skipped. The sound tap indexes `o13Items[questCount]`, which is out of range after the last right answer. Before `setQuest` has run, `o13Items` and `correctItem` are not set yet, so sound, dots and help can all fail. `helpClicked` loops over `o13Items.Count` with no null check.

I'll add a single field, `questOpen`, that is true only while a question is waiting for its answer. `setQuest` sets it at the end, and a correct answer clears it immediately, before the await. Both `checkCorrect` and the sound tap require it along with `!sndIsPlaying`. That one flag covers the three windows: before loading, during the green pause, and after the last word, because no new `setQuest` follows the last word. I considered checking `questCount < o13Items.Count` plus a null test in each handler. That would fix the range error, but it would not stop the double count during the pause, so I prefer the explicit state. A wrong answer leaves the flag set, so the child can keep trying. `helpClicked` only reads `o13Items` and `correctItem`, so it just needs an early return when `o13Items` is null.

For the lifecycle, I'll move both subscriptions into `OnAppearing` so they mirror `OnDisappearing`. The first appearance subscribes once, and every return trip subscribes again after the unsubscribe, so handlers do not pile up as long as appear and disappear stay paired. The comment in `OnDisappearing` that says the subscribe happens in the constructor has to change. `player` is assigned in `initPart`, which the constructor calls, so it is set before `OnAppearing` uses it.

There is one smaller gap. When starting a sound throws, the catch shows the "Ljudet saknas" alert, but the sound button is probably hidden when playback starts and never comes back. Setting `snd.IsVisible = true` in the catch restores it. The 2000 ms delay and the green outline stay as they are.

A test should pin down each fix. It should tap help and sound before the dots exist and see no error. It should tap the right dot twice and find exactly one point, then after the green clears see a different word and still one point. On a fresh open, it should leave and return, then check that the sound plays and its button reappears, meaning the end was reported. It should answer every dot to the end, then tap the sound once more and see no error.